Three problems in data loading need fixing, each pinned by a test. First, pressing Stop during a multi-source load only ends the source in progress, and the loader then goes on to the next source. Stop should end the whole load. Second, if a custom source's file is edited and loaded again, a changed value in an existing row (same date and ticker) is not updated. The stored row keeps its old value. Third, a fresh database marks more than one built-in source as the default price source. Only "Yahoo Price Data" should be the default.

In the loader, the loop over `m_DataSources` picks up each source name and loads it, with no check of the cancel flag between sources. `StopDataLoad` probably sets `m_CancelLoad`, and the per-ticker work probably honours it. Nothing stops the outer loop from starting the next source. I'll test `m_CancelLoad` at the top of each pass and break. That ends the load cleanly without adding another path for cancelling. To test it, I need a progress form that calls `StopDataLoad` on its first `UpdateProgress`. Then I load "Yahoo Price Data" followed by a custom source holding IBM, and assert that `GetData` on the custom source returns zero rows for IBM.

The reload problem is in the UPDATE query builder. Its error check returns an empty query unless `source.Columns.Length` equals `values.Length + 1`. The values passed in probably hold one entry per column, so the check fails every time and the update is silently skipped. The correct test is that the two lengths are equal. To pin this down, I write a two-row custom CSV and load it. Then I rewrite the file with a new close on the second row and load again. The test asserts that there are still two rows and that the second row reads "12.34". That covers both the update and the absence of a duplicate row.

For the default price source, the setup code for a native source with columns Date, Ticker, Open, High, Low, Close and Volume sets `Default` to `DataSourceDefaultType.Price`. That gives a new database two price defaults. I'll set that one to `None`. The test deletes `data.db` under the Personal folder's Jalnerio directory and builds a new `DataManager`. It then filters `GetDataSourceNames` by `Default == Price` and expects exactly "Yahoo Price Data". It needs `System.Linq` for the filter. Because the test deletes the database, it must not depend on state left by other tests.

Separately, the chart tests in another file need to compare against raw Yahoo closes. So the `Close` helper becomes `internal` rather than private. That lets them reuse it instead of copying the CSV-reading code.